After a photo is picked or taken in the image control, the preview sometimes comes up blank or vanishes when the image is shown again. Reading the control's data value can also throw before any image change is recorded. Both should work reliably.

Right now the photo handler opens `file.GetStream()` once and hands `ImageSource.FromStream` a lambda that always returns that same stream object. The image source can call its factory more than once, for example on a re-render or reload. Once the first load has read or closed the stream, later calls get a spent stream, so the preview goes blank. Caching or rewinding the stream would mean managing its position and lifetime myself. Having the lambda call `file.GetStream()` each time gives every load a fresh stream, which is simpler. It does keep `file` alive for as long as the source exists, which I think is acceptable. A test should load the source twice and check that both loads produce the image.

The getter of `BrilelinSETDataValue` calls `.ToString()` on `_BrilelinImageChange`. That field is returned as a string, so `.ToString()` adds nothing, and it throws a NullReferenceException when the field is still null. Returning the field directly removes the crash. Callers should be checked for how they handle a null return, and a test should read the property on a fresh control.